The settings/credits screen setup in GuiStateSettings fills its two pages with image buttons, and it keeps each button's sprite in a local variable with a placeholder name: _sprite, _sprite2, _sprite3, _sprite4. Nothing in those names says which button they hold. The same setup code already uses descriptive names like sprOttD and sprrelives, so the block is inconsistent and hard to scan when someone needs to adjust one tile's pivot or position. I want these locals to have names that say which button each one is. Behaviour must stay exactly the same.

The setup code in GuiStateSettings builds credit buttons one after another. For each one it calls AddButton or AddCircleButton, gets the UISprite, reparents it under pages[0] or pages[1], calls MakePixelPerfect, in most blocks sets the pivot, sometimes a local position, and resizes the collider, and adds a UIDragScrollView so that drags scroll the panel. Four of these blocks store the sprite in _sprite, _sprite2, _sprite3 and _sprite4. These are the CALVAVEX logo, the OML game tile, the ScreenAus support tile and the Misadex music credit. Other blocks nearby already use names like sprOttD and sprrelives, so the numbered names are the odd ones out.

Nothing is broken at runtime. The issue is reading and maintaining the code. When I want to move the support tile down or change the OML pivot, I have to look up which number matches which button. The numbering also invites copy-paste mistakes. A line that applies _sprite2's settings to _sprite3 would compile and just place a tile on the wrong spot, and nothing would complain.

I'll rename each local after its button, keeping the spr prefix the file already uses. That gives sprLogo, sprOml, sprScreenAus and sprMisadex. I thought about dropping the locals and chaining calls on btnOML.GetComponent<UISprite>() directly. That would repeat GetComponent on every line and break the pattern the rest of the method uses. I also considered promoting the sprites to fields. Nothing suggests they are needed outside this method, so they stay as locals. I am leaving sprrelives alone even though its casing is a bit off, so the change stays limited to the four placeholders. Other GUI states have the same kind of placeholder names: bdx for a BoxCollider, buttonui for a size, ss for the screen size, gb1 for the text GameObject, time1 and time2 for the tween duration and delay. They get the same treatment in their own files. That work is independent of this one.

Every reference has to follow the rename, and that matters most for the last line of each block, gameObject.AddComponent<UIDragScrollView>(). If one reference kept its old name, the old identifier would no longer exist and the build would fail, so the compiler catches a missed spot. The dangerous case is a wrong replacement rather than a missing one. For example, a line in the ScreenAus block could end up pointing at sprOml and still compile. So I will check block by block that each new name only appears inside its own button's section. Each block must keep its values: the logo keeps Pivot.Top and (0, 641, -75) on pages[0], OML keeps Pivot.Bottom, ScreenAus keeps Pivot.Top and (0, 600, -75) on pages[1], and Misadex keeps only pages[1], MakePixelPerfect and the drag component.

The new names must not shadow anything. There is a field called btnOML but none called sprOml, and C# is case-sensitive, so sprOml and sprOttD can sit side by side. I will still search the class for each new name before committing, to confirm there are no collisions with fields or later locals.

An automated test doesn't add much for a pure rename. The useful check is that the project compiles and that the credits pages look and behave as before. Each tile should land in the same spot with the same pivot. Tapping the logo, OML, ScreenAus and Misadex should still fire their handlers. Dragging from any of those tiles should still scroll the page instead of being swallowed by the button.